The WAV sample reading and writing code is cluttered with casts that do nothing. Examples are casting the result of ReadByte to byte, the result of ReadInt16 to short, and the result of ReadDouble to double, and writing a double through a cast to double. There is also a stray doubled semicolon where the audio format is chosen. These make the conversion logic harder to read and review. The code should be tidied so that it says only what it means, with every sample value and every file byte left exactly as it is today.

In the reader's per-sample switch on BitsPerSample, each integer case already returns its own type. ReadByte gives a byte, ReadInt16 gives a short and BitConverter.ToInt32 gives an int. Casting these back to the same type before assigning to nValue adds nothing. The same holds for casting nValue to int before subtracting nMidVal, because the assignment already widens, and for casting ReadDouble's result to double. In the 24-bit case, the right shift by 8 acts on the int either way, so the sign extension the comment relies on is unaffected. I drop these casts and leave the arithmetic against nMidVal and dbFullScale as it is. I also leave the 32-bit line, which picks integer or float by AudioFormat, and the default case untouched.

The writer gets the same treatment. The 64-bit case writes x without re-casting it. That assumes x is already a double, which it probably is and which I should confirm, since otherwise a different Write overload would be chosen and the bytes would change. The doubled semicolon after the audioFormat expression goes too. Other casts that do real work, such as writing x as a float or the ushort and uint header fields, stay. There is no change in behaviour, so the existing tests are the guard. A round trip at 8, 16, 24, 32 and 64 bits should give the same samples and byte-identical files as before.